Files without a byte order mark are handled as plain ASCII in this class. Any accented or other non-ASCII character in an ANSI-encoded file gets mangled on read. If the file is then saved, the damage is written back. Files with no mark should be treated as Windows-1252 (ANSI) so that such characters survive a read and save round trip.

Right now GetEncoding checks the first four bytes for known byte order marks: UTF-16LE, UTF-16BE and UTF-32 in the lines I'm touching. For anything else it falls back to Encoding.ASCII. ASCII only covers 7-bit characters, so the upper half of a Windows-1252 file is lost, typically as question marks. Save() then writes that lossy text back. The comment in Save() claims unmarked files were read as ASCII and so keeps ASCII as its default. That no longer matches what I want.

Sibling GetEncoding helpers in the project are moving from UTF-8 without a mark to Windows-1252 for the same fallback. I'll use Encoding.GetEncoding(1252) here too, rather than UTF-8, so all of them behave alike. Save() still initialises encoding to Encoding.ASCII. I'll reword its comment to say ASCII is only the default for a file that was never read, and that a file read without a mark keeps the Windows-1252 encoding GetEncoding returned.

On runtimes other than .NET Framework, code page 1252 probably needs a registered encoding provider, and that still needs a look. A test should read and re-save an unmarked file containing characters like é or ü and check the bytes come back unchanged. It should also check that files with a mark keep their detected encoding.